In the frame-loading pass-station step, the SQL that moves a serial number's assembly_status to process M45 sits in a variable called `s3`, which says nothing about its purpose. Give it a descriptive name so the step reads clearly and is easier to maintain.

Step 4 of this method, commented as modifying the process, builds an UPDATE on assembly_status. It joins New_WorkOrder_info and config_process to set process_idx and process_code for the escaped SerialNo to the M45 entry of the work order's process group. The string is stored in `s3` and passed to `_assemblyStatusRepository.ExecuteSql`. If fewer than one row changes, the method sets the 131067 error message. The name `s3` is opaque. It probably comes from numbered statements elsewhere in the method, but readers of this step gain nothing from it.

I'm renaming it to `processSql`, which matches the step's comment, and updating its single use in the ExecuteSql call. The SQL text, the EscapeLiteral call and the `num < 1` check stay exactly as they are, so behaviour doesn't change. Before renaming, I need to confirm that `processSql` isn't already declared in the enclosing scope, since that would be a compile error. No new test is needed. Existing pass-station tests should still pass unchanged.